The write-enable prompt always expects the built-in default word, even when the settings already hold a different default. A default configured in the settings should take the place of the built-in one, and the built-in word should apply only when none is configured.

Right now, each time the write-enable password prompt opens, the code writes Encode("Super") into the "Password_Default" setting and then reads it straight back. So any default stored in the settings is overwritten before it can be used. The read-back through Decode is fine and should stay. What needs to change is the unconditional write. I'll seed the built-in word only when GetParameterValue("Password_Default") returns an empty string. This has to happen in both places that build the prompt, so the two copies behave the same. Guarding the seed is better than dropping it, because a fresh settings file still needs a working level-1 word.

For the test, I'll set "Password_Default" to an encoded "Other" through _objXMLSettings. Then I'll press btn_WriteEnable twice. Entering "Super" should leave _WriteLevel at 0. Entering "Other" should raise it to 1.